When I try to drop off the placeholder trailer and I'm more than 7.5 m from it, the drop-off is refused. That part is fine. The problem is that the trailer also silently drops out of traffic monitoring and never comes back. After a near miss, AI traffic no longer treats the still-visible trailer as an obstacle. A refused delivery should leave everything as it was, so that retrying closer behaves normally. Separately, the trailer is spawned with an all-zero quaternion as its rotation, which is not a valid rotation.

Right now DespawnPlaceholder calls TrafficLaneManager.Instance.RemoveMonitoredTransform on the trailer's transform before anything else. After that it checks the distance from placeholderTrailers[trailerInUse].placeHolderObject to the active vehicle's Container. If that distance is over 7.5f, it returns false. So a failed attempt has already pulled the trailer out of monitoring, while the trailer itself stays active, and nothing re-adds it. I could re-add the transform on the false branch, but that turns a refused attempt into a remove-then-add churn and depends on AddMonitoredTransform tolerating the round trip. The simpler fix is to do the removal only after the check passes, next to SetActive(false), where the trailer actually leaves the scene. That way the early return has no side effects at all.

In SpawnFires, the Instantiate call uses new Quaternion(0,0,0,0). That is a zero-length quaternion and not a valid rotation, so I'll use Quaternion.identity, which is what was intended. The localPosition reset afterwards can stay. A test should attempt delivery from beyond 7.5 m and assert that it returns false and that the trailer is still monitored. It should then move within range and assert that delivery succeeds and the transform is unmonitored. It's probably also worth checking that the spawned trailer's rotation is identity.